The duplicate-name checks in WordSpellChecker, for indicator classifications and for areas, pass `frmMessage.Msg_IconType.INFO` to `ShowMsg`. Across the project, forms use inconsistent names for the same message-box icons and buttons. These two calls should use the same consistent member name as everywhere else, so the project builds against one set of message-box options.

WordSpellChecker checks names in two places. `isIndicationClassificationExits` and the area-name check each run a duplicate query. If the reader returns a row, they show `MessageStrings.Entry_already_exists` with the `INFO` icon and an OK button, then set the flag. Other forms refer to the same icon and button options by different names: `Infomation`, `Msg_Icon_Information` and `INFORMATION_ICON`, along with `OK_ONLY`, `OKButton` and `Msg_Button_OK`. The other files in this cleanup move to `Msg_IconType.Information`, `Msg_ButtonType.OK`, `YesNo` and `Msg_Buttons.Yes`, so I switch both calls here to `Information`. `Msg_ButtonType.OK` is already what this file uses, so it stays as it is.

This is a rename only. The message text, the OK button, the `True, Nothing` arguments and the flag logic all stay the same. I still need to search the rest of the project for other uses of `INFO` and the other variants. The build itself is the main test. A quick manual check should also confirm that a duplicate name still shows the information icon and sets the flag.